Starting the app with /C and an instrument address that does not answer shows error 1601, and then the dialog closes. After that, the main window should carry on as it does after an ordinary open with no instrument. Today the output frequency field's validation still reaches for the instrument, so the window can fail or throw instead of carrying on.

OutputFrequencydomainUpDown_Validating picks the frequency range by series before its try block. It calls m_ObjInstr.CheckAWGSeries_NEW() straight away. Legacy instruments start with a range from 0.01 Hz to 16 MHz, and AFG instruments are asked for per-channel limits. The only null check on m_ObjInstr sits deep inside the try, in the non-empty-text branch. By that point the series call has already run against a null instrument. After a failed connect, m_ObjInstr is probably left null, so validating the field throws. That exception is not caught by this handler.

I'll move the null check to just before the first series call, and drop the inner one, which then has nothing left to guard. With no instrument, the handler returns without checking or cancelling, so focus can move on freely. I'll update the summary to say that nothing is checked with no instrument. The test starts MainForm with "GPIB0::9::INSTR" and expects one message starting with "1601". It then checks that no FileConnectivity form is still open and that the main window stays visible.